Several local variable names in the data log browser form misdescribe what they hold. Some use the wrong Hungarian prefix, such as a float prefix on doubles. Some are named after the X parameter when they hold the right-clicked target column. One is named as if it were a Y cursor when it tracks the reference X cursor. One local looks like a field, one is misspelled ("Triger"), and one local is named with the C# keyword `var`. These names mislead anyone reading the code. Rename them so each name matches what the variable holds. Behaviour must not change.

This form relies on Hungarian-style prefixes to tell a reader what a local holds, and several locals break that convention. In `UpdateTrackerPosition` and the video timer handler, `fDuration` and `fPos` are doubles from `m_Player.GetDuration()` and `GetPosition()`, yet the `f` prefix suggests float. `aDateTime` in `ParseDateTimeString` and `aMyDirectoryInfo` in the directory tree builder use a generic "a" that says nothing about the value. `aAxis` in the X-parameter swap is specifically a `AxisY`. I want each name to say what the value actually is: `dDuration`, `dPos`, `dtUtc` (it starts at the Unix epoch in UTC and only becomes local at the end), `diThisDir` to pair with `tnThisDir`, and `axisY`.

Some names are wrong in meaning, not just in prefix. In `menuShowPoints_ItemClick`, `menuParamColor_ItemClick` and `menuShowLines_ItemClick`, the local `iParamX` is read from `dataGridView1.Columns[_colTarget].Tag`. It is the target column's parameter, not the X parameter. That matters because the X-parameter swap code nearby uses `iParamX` in its true sense, so the same name carrying two meanings invites mistakes. I'll use `iParamTarget`, which matches `plsTarget`. In the cursor reset block, `bCursorY` holds `menuShowCursorRefX.Checked`. It is the reference X cursor, not a Y cursor, so it becomes `bCursorRefX`. In the legend menu code near line 468, `pt` holds a settings object from `_mapParamToSettings`. I'll rename it `ps` to match the map's meaning.

`ReadStartTime` has two problems. Its local `_sTriggerChanName` uses the underscore prefix this class keeps for fields such as `_hDatFile` and `_mapParamToSettings`. A reader could assume it persists across calls, but it is a plain local passed as an `out` argument. The `iTrigerVarParamRow` and `iTrigerParamDataCol` names carry a misspelling and a stray "Var". Renaming them to `sTriggerChanName`, `iTriggerParamRow` and `iTriggerParamDataCol` also means updating the comment that names the row variable. Otherwise the comment would point at something that no longer exists. In the tracker mouse-move handler, the local is literally called `var`. That compiles because `var` is a contextual keyword, but it reads badly. `iValue` describes the track bar value.

I'm doing plain renames rather than extracting helpers. Each of the three menu handlers repeats the `_colTarget` Tag lookup and the `GetSeries` call, and a shared accessor would be tempting. But that changes structure and widens the scope. The goal is readability with identical behaviour, so I'll keep every expression the same and change only identifiers.

The risks are mechanical. Every use of each renamed local must be updated within its scope, and no new name may shadow or collide with an existing field or local. `dtValue` already exists in `ParseDateTimeString`, so `dtUtc` must stay distinct from it. `plsTarget` already exists, so `iParamTarget` fits alongside it. The `out` parameter in `TryGetValue` still binds to a local declared just above it. I also need to check that no other part of the file refers to these locals by their old names through comments. The comment in `ReadStartTime` is the one I know about.

Because nothing should behave differently, the useful check is that the project builds cleanly and the existing flows still work. Those flows are: scrubbing the video tracker, playback updating the chart cursor, toggling points and lines on a target series, changing a series colour, and the start-time lookup through `VideoTriggerChan` in the headers or the INI fallback. Each should behave exactly as before. A regression test on `ParseDateTimeString`, converting a known seconds and 100 µs pair to local time, would confirm that the date arithmetic is untouched.